The scene6 script, and scene7 alongside it, has a one-line comment above each step method that only repeats the method name, such as "//step 3" above step3 or "//step 24 rench" above step24. Some carry misspellings ("rench", "renench"), and scene7 labels step1 as "Start 1". These comments add nothing the method names don't already say, and the typos make the files look careless. The labels should go so the step sequence reads cleanly. Comments that explain behaviour, like the note inside step1 about handing over to step2, should stay, and behaviour must not change.

Each stage of the scene is a public method named stepN, and iTween's oncomplete strings pass control from one to the next. step3 moves "rench" and names "step4" as its oncomplete, and step24 does the same with "step25". Above most of these methods sits a comment like "//step 9 rench" or "// step 23 nut". It restates the name and sometimes tags which object is involved, with spellings such as "renench". Because the method name already carries the step number, these labels are redundant. In scene7 one of them ("Start 1" over step1) doesn't even match the name. I'm removing only those header comments.

I considered fixing the spelling and keeping the labels, but that still leaves comments that duplicate the name. The object they hint at is already visible in each method body, through the GameObject.Find calls. The comment inside step1 that explains the hand-off to step2 really does explain something, so it stays. I'm not renaming "rench" either. That is the string passed to GameObject.Find, and changing it would need matching scene object names, which is outside this cleanup.

The edit touches comments only, so the iTween.Hash arguments, the oncomplete method names and the GameManager.Instance flags such as p1 and p10 must stay exactly as they are. Removing the comment between step24 and step25 leaves blank lines in different spots, which is harmless. scene7 gets the same treatment for consistency. Other scene scripts probably use the same pattern and may need a look. No automated test applies. A manual play-through of scenes 6 and 7 should confirm the steps still chain in order and set the same progress flags.